The camera editor only works on Windows. Its work files and the serz converter are tied to a fixed c:\tmp folder. Serz runs from C:\. The checks that recognise a supported cab camera blueprint, and the step that finds the provider folder under Assets, only understand backslash-separated paths. Under Mono on Linux, reading or writing a camera fails, and no vehicle is recognised. The editor should work the same way on Linux and Windows. Windows should keep using c:\tmp so nothing changes for existing users. Other systems should use a work folder in the temp area, because closing the window empties that folder.

When a camera is edited, this code copies the selected blueprint to c:\tmp\tmp.bin and copies serz.exe beside it. It runs serz with WorkingDirectory set to C:\ to get tmp.xml, then rewrites the values into Newtmp.xml and runs serz again to get Newtmp.bin. Before that, it upper-cases Rw.FileBinSelez and looks for hard-coded samples such as BR101\Default\CabView\br101 cab camera.bin, which must come after some leading folder. After writing, it cuts the provider folder out of the path by taking the text after PathBluePrint plus \Assets\ and stopping at the first backslash. On Linux, c:\tmp and C:\ are not real locations. The selected path uses '/', so no sample ever matches and IndexOf(@"\") returns -1, which makes Substring throw. That exception is caught by the outer catch, so the deletion is silently skipped.

The work folder belongs in one shared place, Rw.PathTmp. On Windows it is c:\tmp so behaviour is unchanged, and elsewhere it is a program-specific folder under the temp path. That folder has to be private to the program, because the form's close handler deletes every file in it. All five temp names are built with Path.Combine on it. For the working directory I use Path.GetPathRoot(Rw.PathTmp) rather than the folder itself, which keeps the old root-of-drive choice: on Windows that is c:\, and on Linux it is /.

For blueprint matching, I could rewrite every sample with Path.Combine. Converting the selected path to backslashes once is simpler and leaves the long list of samples readable and untouched. On Windows the Replace does nothing. The provider cut needs the native separator in its IndexOf. The prefix length still works because @"\Assets\" has the same length as its '/' form. The final re-join with a literal \Assets\ is probably still wrong on Linux and needs a look, along with how PathBluePrint is built elsewhere.

The same fixed paths appear where the search and single-file read run serz. Those places and the close handler must use Rw.PathTmp too, and the search must create that folder. BtnQuit should close its own form, because ActiveForm is null under Mono without a window manager. Tests should build a sample RailWorks tree with Path.Combine, so the paths use the native separator. They should check that the search lists only files with camera blueprints. They should also check that clicking the primary camera grid reaches the Position dialog with values read through serz, which exercises both the temp folder and the '/'-path matching.